The client category list calls "/api/category/list/4/service", but it still uses the general category list request and result types. The "for service" list endpoints should have their own contracts, so that client screens and tests match what the server actually returns for that route.

Today ClientCategoryListViewModel.CollectionLoadData posts a Mobile_Category_List_Model to "/api/category/list/4/service". It reads the response as Mobile_Category_List_Result[] and feeds that into Helper.UpdateCollection to build ServiceCategoryItem rows. The route is the client-facing one, which returns only categories that have an offered service. The types, though, are the generic list ones, so the contract for this route is tied to the plain list. The model classes for the route probably now exist in their "4Service" form. I will switch the call and the UpdateCollection type argument to Mobile_Category_List4Service_Model and Mobile_Category_List4Service_Result. I will not keep the generic types alongside the route, because the contracts would drift. The mapping lambda probably still reads the same fields, such as CategoryId, but that needs a check against the new result type.

The same rename applies to ClientGroupListViewModel with "/api/group/list/4/service". Its CategoryId filter is kept. The API tests also need to post the new types. The category test should still check that a category without an offered service is missing from the list and that an offered one is present. The group test should still check that the single group returned for clients is the offered one.